The Lotacao tests check the joined names in a listing (company, unit, sector, role, registering user) but never check the signature code on each row, so a break in that field would pass unnoticed. The expected signature code for the test row is 2, and the listing check should include it. Separately, the Unidade test assumes unit 1 already exists and is named "Unidade Centro". That makes it depend on whatever data happens to be in the database, so it fails on a clean or differently seeded database.

The Unidade test creates its own units, reads them back with SelectKey and checks them against values it wrote itself, keyed by the test's `marca` prefix. One assertion breaks that pattern: it reads `cd_unidade = 1` and expects `nm_fantasia` to be "Unidade Centro". Nothing in the test creates that row, so the check depends on seed data outside the test. I'll drop it rather than insert a fixed unit 1. The other assertions already cover SelectKey by primary key, by `cd_interno_unidade` plus `cd_empresa`, and the 404 on a missing key.

In the Lotacao test, the select by `cd_funcionario = 9003` returns rows whose joined descriptive fields are compared as one object array. `cd_assinatura` is not part of that comparison, so a broken join or mapping for the signature would go unnoticed. I'll append `lista[0].cd_assinatura` to the actual array and 2 to the expected array, keeping it a single assertion so a failure shows the whole row.

The value 2 has to come from this test's own setup or reference data. I still need to confirm where `cd_assinatura` gets its value for employee 9003 and that it is 2, or this adds a new data dependency like the one I'm removing. The array also mixes a boxed int with strings, and `Assert.Equal` on object arrays compares element by element, so the literal must be an int, not a long or decimal, to match what the model returns.